Saving a freshly created catalogue record stores its owner a second time. The owner is already written when the record is first created, so afterwards the record lists two identical user rows. Saving should leave the owner listed once, and the record's field values should still save.

The save path walks every entry in ContractUsers and calls UpdateEntity on it against efContract.ContractUsers. A new catalogue record's owner is carried as a ContractUser marked New. The record's creation has already stored that owner (SaveEntityRecord in the test), so when the full Save runs, UpdateEntity probably treats the New entry as an insert and adds a second row for the same UserID. I'd rather not change UpdateEntity or the dialog's flow. The cleanest point is the loop itself: skip an entry that is New when efContract.ContractUsers already holds a row with that UserID equal to its EntryId. Non-new entries and new users not yet stored still go through as before.

A test should create a record with its owner first, then set a field and call Save. Reading it back must show the new field value and exactly one ContractUser, carrying the expected user id and role.